Some of the offer tests reach the engagement offer dialog by a shortcut no player can take. They create the dialog directly and push offer data into it. The thank-you check after a purchase only proves that the dialog exists, not that it shows anything. As a result, the tests can pass while the real path from an engagement campaign to an offer on screen is broken. I want the one-time-offer and unknown-cash-pack cases to run through the same flow a player triggers. I also want the thank-you check to confirm the dialog actually carries a message.

Today the time-offer purchase test checks the thank-you dialog only by asserting that "DialogThankYou(Clone)" can be found. That passes even if the description was never filled in. The later part of the deserialisation test is worse. It calls `Boot()`, opens `DialogDDNAOffer` through `AppManager.ShowDialog`, and calls `SetDialogData` with a hand-built `DDNAOffer` and a blank texture. Then it feeds a second, bad offer string into the same dialog and expects it to be destroyed after one step. None of that goes through an engagement response or the moment the game decides to show an offer. A broken hookup between the campaign and the dialog would slip by unnoticed.

I am keeping the same facts under test but reaching them the player's way. I set up a player with `Player(0)`, register the offer string as a campaign, and let the offer appear after the mission board via `OfferAfterMissionBoard`, which hands back the dialog. Then the existing checks still apply: `IsOneTimeOffer()` is true, `AvailTime` is hidden, and the string is recorded in offer.dat.

For the cash id the store does not sell, I do not feed new data into a live dialog. I close the first offer with `OnTouchCloseButton`, register the bad campaign, and expect no offer dialog at all. Closing first matters, or the lookup could pick up the lingering one-time dialog. I still need to check that the helper returns null rather than throwing when nothing opens. Driving it this way is better than keeping `SetDialogData` calls, because it fails if the campaign never reaches the dialog.

For the thank-you dialog, I read the `Text` under Dialog/Frame/Desc and require it to be non-empty. That proves the message was filled in, without tying the test to a particular wording.